Two UI test classes each carry their own private helper that drives real mouse and keyboard input through xdotool and waits for the program to react. The copies have already drifted apart. The tests should share one helper so the input and waiting behave the same everywhere.

ReportsBTest has a private shared X that runs xdotool and waits for it to exit. It then loops with Thread.Sleep(waitMs) followed by Pump(100), and reads an optional condition on the UI thread, for at most 10 s. The comment there explains why it sleeps rather than pumping: a message box opened by the input must be able to close. StartTest has an Input helper that does almost the same thing, but it only pumps and its condition is required. So one helper has the sleep and the other does not. I will move X into the shared Harness module as a public Sub. ReportsBTest then drops its copy along with the Imports System.Threading it needed for Thread.Sleep, and calls X unqualified. Harness probably needs that import now, which I still need to check.

StartTest's calls will move to X, passing 300 explicitly and keeping their conditions. The sleep keeps the message box behaviour that StartTest did not have before. Reusing X is better than keeping Input as a thin wrapper, because there will be one name and one loop. StartTest needs no other change. The existing tests are enough to check the result: ReportsBTest's clicks and StartTest's calendar assertions should still pass through the shared helper.